The F10 window's Settings page should let a player rebind the building key, and that choice should still hold after the game quits and starts again. Today the test harness cannot simulate a restart on the same folders, so this persistence cannot be checked.

The test Game class creates a temp folder, saves into it when given a save, builds one Host with a UserData path, and starts the game. Host is a readonly field, so a Game can never model quitting and relaunching. The constructor also forces the MelonPreferences "CreativeMode" entry to false on every start. That would overwrite any user preference on a relaunch, so that line has to go. Preference defaults probably need handling elsewhere, which I still need to check. To support a restart I'll make Host a property with a private setter. Restart unloads the "Main" scene, stops the host, and builds a new Host on the same UserData folder. It then starts the game again from SaveFolder and waits five frames, the same as the constructor.

Restart reuses the folders on purpose, because persistence only counts if the new Host reads what the old one wrote. Host.UnloadScene and Host.Stop may need work in the host code itself. The Settings test should pick "BUILDING KEY: F7" under DISPLAY, press F6, and restart. Then it should check that F7 no longer toggles the mod and that F6 does.